Two randomness problems in gameplay need fixing and covering with tests. The fruit and bonus bags are not really shuffled: the item put in first always comes out last, so the order can be predicted. Also, when the spot picked for a new fruit is taken, the search for a free spot can walk past the table's real grid or land on spots that differ only by float error. Every bag order should be possible, and every spawn should land on a distinct grid cell inside the table.

The fruit spawner fills its queue by inserting each entry at Random.Range(0, Count). The integer overload excludes the maximum, so no insert ever goes at the end. The very first entry goes in at index 0 of an empty list and keeps getting pushed back, so it always leaves the bag last. The fix is Count + 1, and BonusSpawner has the same bug. In the test I can build on the existing check that each group of three draws is two Mela and one Banana. Over 180 draws, Banana has to show up in the third slot of some bag at least once. Under the old code that could never happen, so the assertion pins the bug.

In LevelBuilder.RandomPosition the first pick is a whole column and row. When that spot is taken, though, the code adds m_vGridStep to a float and wraps only when it goes past m_vGrid. That reaches cells beyond the last one a random pick can give, and repeated float adds drift off the exact grid values. Those values are also the dictionary keys for m_ThingsOnTable, so drift can make a taken cell look free. I'll keep integer column and row counters, wrap them against m_vPositions, and rebuild the vector from them each time.

The placement test should compare positions rounded to two decimals. That way float noise can't pass for a new spot or hide a duplicate. It should place fruit until there are 60 distinct spots, probably the full grid, and tighten the bounds to x in [-4.5, 3] and z in [-5.5, 4.41], the real extent of the grid.